The mission-run tests only cover a first play of mission 1-1. Nothing checks what happens when a player who has already cleared a mission plays it again, leaves, and tries to start it again while it is still cooling down. In that case the game should ask whether to pay R-coins to start right away. Answering No should keep the Ready panel closed. Answering Yes should charge the server's price, open Ready, and leave the client's R-coin count matching the server's. The tests need to cover this path so that changes to cooldowns or payments cannot break it unnoticed.

Today StartMission builds a GameRun whose setup callback only sets the user record's Name to "RunFan". It then goes from the title through Home, the mission card, Ready and the tutorial into the running game. Every test therefore starts as a player with no cleared missions, which is why the existing test can assert that ClearMission stays 0 and that nCurMission becomes 101. A cooldown on a replay needs a player who has already cleared the mission, so the seeded record has to be able to carry a ClearMission value.

The smallest fix is an optional clearMission parameter on StartMission that defaults to 0. The callback then sets both Name and ClearMission on the record from store.GetOrCreate(device). Existing callers stay as they are, and I don't need a second, nearly identical setup path. Writing the cooldown state straight into the store would depend on server details I'd rather not assume. Playing the mission for real, pausing, exiting and returning to the lobby makes the server record the start itself, which matches the comment's "its start kept in the DB".

The new test starts with clearMission 101, waits for RUNNING, and clicks PauseBtn and then ExitBtn until RockManLobby loads. It reuses CloseResult, finds the MissionPanelMissionItem whose m_missionLbl reads "1-1", and clicks the card and then its m_startBtnObj. The dialog text should match a pattern for remaining time and an R-coin price. I anchor it to "남은 시간 4분" because the test acts well within the cooldown, but I keep the seconds and the price as wildcards so they aren't fragile. After NoBtn, Ready must not be shown. I then click start again and take the R-coin balance from run.Record just before YesBtn, so the charge is measured from that point.

After Yes, the test waits for Ready. The amount deducted must be between 20 and 620, which allows for a price that scales with the remaining time without fixing it to one value. The test also checks that GlobalObj.myInfo.nRCoin matches the server record, since a client that still shows the old balance would be a real bug. Finally, Engine.Exceptions must be empty.